The parts menu (部品表) is tested only for opening the parts sheet. Placing a part, picking parts up from the drawing and deleting them all change both the drawing and the quantity column, and nothing checks them. That leaves the quantity bookkeeping open to silent regressions. I want tests that pin down these behaviours. Placing draws the part's text and adds to its quantity, and undo reverses both. Picking adds the picked quantity and refuses the same text twice. An unknown part offers a new row, and a right-click cancels the offer. Deleting subtracts the quantity and removes the text, but refuses any result below zero.

Today the parts test class has one test. It clicks the menu item that shows the sheet, then checks the sheet name, its index, the 数量 header, the column alignments and the registered sheet name. The sheet's alignment assertions already read from `sh`, the new sheet. I want to add a comment there saying the alignments belong to the new sheet and not to whatever sheet sits at its first index, because that is the point the assertions defend. Everything after the sheet exists is untested: `Parts_配置`, `Parts_拾い込み` and `Parts_削除`, and the `PartsSt`, `PartsGt` and `PartsDl` forms they open.

Each new test needs the same setup: start the main form, create a book and a drawing, open the parts sheet and write rows of name, spec, unit and quantity from row 2. I'll put that in one private function that returns the drawing document and hands back `fm` by reference. A ParamArray of rows keeps each test's starting quantities visible at the call site, and each test's arithmetic comments refer to those numbers.

Two interactions don't happen by themselves in the test host. The parts forms probably react on Activated, and with no window manager nothing raises it, so a small helper calls the protected `OnActivated` through reflection and then pumps messages. Confirming a message label works the same way. The forms react to a left click via `OnClick` and a right click via `OnMouseDown`, so a second helper chooses between them. I prefer this to adding test-only public methods on the forms, because it goes through the same handlers a user triggers.

For placing, I set `CadParameters.PtSetStd` to 110 so the text carries spec and unit. Then I choose the second item in `Cb_部品名`, type 3 into `TB_配置数量` and click at (10, 20). The test checks four things: exactly one text, reading "ナット M8 3個", sitting at that point, and row 3 going from 1 to 4. `Bt_取り消し` must then remove the text and return the quantity to 1. Undo has to take back both effects, not just one of them.

Picking a known text must show a `Lb_Msg2` prompt starting "部品を拾い込みます。", and confirming it adds 2 to the 5. Picking the same position again must show "拾い込み済みの部品です。OK?", hide `Lb_Msg2` and leave 7 in the cell. A second test right-clicks away a pick and then picks a dimension whose text names an unknown part. That must offer "新規部品を拾い込みます。" and, once confirmed, write ワッシャ, M10, 枚 and 4 into row 3, while row 4 stays empty to prove the cancelled pick wrote nothing. Deleting 2 bolts from 5 must leave 3, and the removed entity must be the picked one. Deleting 3 nuts from 2 must show the "の数量がﾏｲﾅｽになります。" warning, leave 2 in the cell and keep the text in the drawing.

These tests use document helpers such as `AddDimension`, `Removed` and `Find`, and the application-level `Click` and `Pick` on the drawing fake. I still need to check that those exist with the semantics I assume, or add them alongside. I also need to check that `Ui.NewDrawing` returns the document the forms act on.